Several test classes repeat the same setup: start e-POP with a FINESS, then add an anonymised RSA archive and an expensive-drugs ("Médicaments onéreux") file made in a fresh folder. One class has a private helper for this, but the others copy the three lines by hand. The setup should exist once and be shared by every test class, so a change to how the two-file basket is built is made in one place.

Right now `ExportTests` has its own private static `DemarreAvecDeuxFichiers`, along with `Rsa`/`Mon` constants. The ePMSI sending test and two tests in this class rebuild the same basket inline. They call `DemarreAvecFiness`, then `Programme.Ajoute` with `Donnees.ArchiveRsa(dossier)` and `Donnees.FichierMon(dossier, Donnees.LigneMon("15022026"))`. I plan to move the helper into `Programme` as a public static, next to `DemarreAvecFiness` and `Ferme`, delete the private copy, and point every caller at it. That also lets me drop the local `archive` and `mon` variables in this file. The `Rsa` and `Mon` constants here may still be used by other tests in the file, so I will check before touching them.

`EnleverEtViderDemandentConfirmation` maps directly: the helper gives the same two-line basket it builds today. `UnPanierEnregistreSeRouvreAvecSesFichiers` is harder. It first starts with only the FINESS and saves the empty basket, and only then adds the two files to the same form. The helper always starts a fresh form, so I have to close the first one with `Programme.Ferme`, which empties the basket, and then open a new one with the two files.

This changes the test's path slightly: the second save now happens on a new form, not on the same one. I need to confirm that the test's later assertions still hold when the form is recreated. Those are that no panier zip lands in `Programme.Dossier` and that the basket reopens with its files. I also need to confirm the queued `Dialogues` responses are still used in the same order. Nothing the tests check should change; only where the setup lives.